In the recycle handler, the local that holds the recycle price is named `recylePricePerSec`. It is misspelled, and it wrongly suggests a per-second rate, when it is really a one-time recycle amount. Give it a name that matches what it holds so readers are not misled. Behaviour and the shown message must stay the same.

When an item is recycled, the code looks up its `TDUpgradeItem` through `TDUpgradeItemTable.GetLvlItem`. If the lookup finds an entry, it wraps `priceRecycle` in a `BigInteger` and shows a float message with the shortened value followed by "能量". The variable's name has two problems. "recyle" is a typo, and "PerSec" implies a rate, but the value is just the item's recycle price as a single amount. I'll rename it to `recyclePrice`. The local is used only in the next line, so that use is the only other thing to change, and the format call keeps the same arguments.

This is a naming cleanup that goes with similar tidy-ups elsewhere, such as `gas` becoming `coin`. Nothing about the logic changes: the null check stays, and so do the `BigInteger` construction and the `ShortType.ShortLine` formatting. No new test is needed beyond confirming that the message text for a recycled item is unchanged.